When an open invoice is edited and resubmitted with stock return enabled, the stock put back is not what the invoice had delivered before. Saving an already cancelled invoice again also returns its stock a second time. Stock levels drift with every edit or repeated save. Editing should return exactly the previously delivered lines and then deliver the new ones. A cancelled invoice should return its stock only on the save that cancels it.

Today both the edit path for an open invoice and the cancel path call voidInvoice with only the id, and voidInvoice reloads the invoice with its lines through GetItemById. Its doc comment claims this yields the lines saved before this submit. But isNew is captured before base.Submit because the model can no longer be told apart afterwards, and the `invoice` used for delivery appears to be the saved result. So the reload probably runs after the save and returns the edited lines. Changing a quantity from 2 to 5 would then return 5 and deliver 5 instead of returning 2. The cancel branch also checks only model.Status, so every later save of a cancelled invoice returns the stock again.

My plan is to load the stored invoice with its InvoiceLines at the top of Submit, before anything is saved, and pass that object to voidInvoice instead of an id. The same snapshot gives the previous status, so the cancel branch fires only when the invoice is new or was not already Canceled. A new invoice has no stored copy, so it falls back to `invoice`. The test enables perpetual inventory and stock return. It edits a line to 5, cancels, and saves again. It expects SalesReturn 2, Sales 5, SalesReturn 5, and nothing more.